When I ask the analysis for HardwareSerialNumberP1 without also requesting P2 and P3, or together with HardwareSerialNumberTotal, the whole call fails. I lose every other reading in the same request, such as U1. Requesting the serial number should not cost me the rest of the results. The other readings should come back, and HardwareSerialNumberTotal should be filled whether or not I requested it.

Right now, once HardwareSerialNumberP1 is in DealWithDataDic (the requested results), P2 and P3 are read from that same dictionary by indexer. If they weren't requested, that raises a KeyNotFoundException and the call ends. Separately, if HardwareSerialNumberTotal was itself requested, the key already exists and DealWithDataDic.Add throws. Either way the other values never reach the caller. One option is to make callers list P2 and P3 too, or to skip the total when they're missing. Both push an internal detail onto the caller. The parts are already among the decoded values in dataDic, so I'll take P2 and P3 from there with TryGetValue, whether or not they were requested.

If a part is missing from dataDic, TryGetValue leaves the string null, and C# concatenation treats null as empty, so that part simply contributes nothing. For the total I'll assign through the indexer instead of Add. That fills the requested key and also creates it when it wasn't requested. The comment above the block needs rewriting to describe this. A test should request "U1,HardwareSerialNumberP1", and that plus HardwareSerialNumberTotal. In both cases it should assert that U1 still comes back as its decoded value and that HardwareSerialNumberTotal is present in the result.